When a player's equipped parts item UID isn't found in the parts-item table, the code logs an error but still tries to attach a null item, both for the player's own equipment and for team equipment. That can break the equip path instead of simply skipping the missing piece. Separately, uniform number textures (back and chest numbers) fail to load because the asset bundle name built for them doesn't match how those bundles are named, so numbers don't appear. Missing items should be skipped after logging, and number textures should load correctly.

Right now both equip loops look up the item with pItemTBL.FindFromTBL(itemUID, out pPartsItem). On a miss they log "BPlayerPartsItemTBL, NO UID" and then fall through to AttachEquip(iEquip, pPartsItem) or Attach2TeamEquip(teamEquip, pPartsItem) with pPartsItem still null. The comment above the first lookup even says so: the null item is still passed on. Whether those attach methods handle null needs a look, but they probably dereference the item, so a single bad UID can fail the whole equip pass or leave a slot half set up.

The fix I want is a guard right at the call site: attach only when pPartsItem is non-null. I could return early inside the failing branch instead, but that would stop processing the remaining UIDs in the loop, and one missing item shouldn't cost the player the rest of their gear. Guarding inside AttachEquip and Attach2TeamEquip would also work, but it spreads the policy and leaves those methods silently swallowing bad input from other callers. Checking the out value, not the bool result, also covers the case where the table reports success but hands back null. I'll update the comment so it says nothing is attached, and treat the team path the same way.

The texture issue is in the uniform number material code. For Uniform_BNM_L, Uniform_CNM_R and Uniform_CNM_L, the bundle name is built as "AssetBundle_BTexture" concatenated directly with System.IO.Path.GetFileName(...). It is missing the underscore separator, so the resulting name probably doesn't match the actual bundle and the load returns null. I'll add the underscore in each of those calls. Other branches in this method that build the same kind of name still need checking for the same pattern, so they all agree.

For tests, I want to feed an unknown UID into both the player and team equip paths. The error should be logged, no attach call should happen, and the other valid items in the same list should still be attached. For the textures, loading a uniform with back and chest numbers should produce non-null textures on the BNM_L, CNM_R and CNM_L materials, and the requested bundle name should contain the underscore separator.